In the traceability report code, the two lists that collect problem references have names that say the opposite of what they hold. The list named for "unknown" references actually gathers references to requirements that resolve but carry a removed-type status. The list named "nowhere" gathers references that land in an outline section with no requirements. Anyone reading the gap and summary building code gets misled and could wire the wrong list to the wrong report key. Please rename these so each name matches what it holds and the key it feeds. The report output must stay exactly the same.

Right now, inside the loop over testInfos and each reference in ti.Refs, there are two separate early exits. If a reference resolves to one or more entries, the code adds a row with the test id, the ref and the distinct statuses joined by commas to unknownRows, then continues. If it does not resolve but SectionOf finds a section whose entry exists in set2.Outline, the row goes to nowhereRows, with the outline value as its status. Only references that pass neither check end up in ti.UnknownRefs. Later, nowhereRows feeds "refs_to_sections_without_requirements", both in the gaps object and as a count in the summary. unknownRows feeds "refs_to_removed_requirements".

So the name "unknownRows" is actively wrong. It sits right next to the real unknown_refs data, which comes from ti.UnknownRefs, and a reader could easily think the two overlap. "nowhereRows" is just vague. The fix is to rename them to removedRefRows and emptySectionRefRows, so each matches its report key. I could rename the JSON keys to match the variables instead, but those keys are output that consumers probably depend on, so they stay as they are. I am also not restructuring the branches. This is purely about names.

The renames have to cover every use: the two declarations, the two Add calls in the loop, the two JArray constructions in gaps, and the .Count in the summary. The summary has no count entry for removed refs, and I leave that alone because adding one would change the output. A quick search for the old names afterward is worth doing in case a later part of the method uses them. Since both are locals, nothing outside this method should break.

A test should pin down that the report JSON is unchanged. A test whose reference resolves to a removed requirement should still show up under "refs_to_removed_requirements" with its joined status. A reference into a section without requirements should appear under "refs_to_sections_without_requirements", and the summary count should match. A reference that fits neither case should appear only in unknown_refs.